When an app package fails to download or install from the app chooser, the user gets no explanation and the app buttons do not come back, so they cannot retry or pick another app. A failed install should show a message and leave the chooser usable again. The existing chooser test should also cover this failure path.

Today BGWDownloadApp_RunWorkerCompleted sets the progress bar to full and then reads e.Result to get the app code, with no check on e.Error. When the background download throws, reading e.Result probably throws as well, so the user sees no clear message and the panel is never rebuilt. The buttons that were disabled for the download stay disabled. The fix on the form side is to check e.Error first, show a "程序更新失败!" box with the error text, clear PButtonArea, and rebuild it through ChosePanel_Initial before returning. That reuses the chooser's existing setup instead of re-enabling buttons one at a time.

In the test I extend AppChose_ListsAppsAndOpensTheInstalledOne and rename it to match. The test server has no APP01 package, so clicking CheckAPP01 should fail. The message box is modal, so a WinForms Timer runs inside its message loop, closes any open form other than the chooser itself, and counts how many it closed. This needs System.Linq for Cast and Where. I then pump events for at most 100 rounds of 100 ms each until the rebuilt CheckAPP01 button is enabled. I look the button up again every round because the controls are recreated. The test should assert that the button ends up enabled and that exactly one box appeared, which rules out both a silent failure and repeated prompts.